The document type dialogs create a folder browser each time the browse button in a grid row is clicked, and they never release it. The folder picking should behave as it does now, while each dialog instance is cleaned up as soon as the user closes it.

Clicking the cell in column 3 creates a new FolderBrowserDialog and shows it. On OK, it records _lastRow and _lastCol and writes SelectedPath into column 1 of that row. Nothing ever disposes the dialog, so every browse click leaves a native resource for the finalizer. The fix is to wrap the dialog in a using block and keep the OK check and the cell assignment inside it. The settings object still gets the path only on save, as the comment says. I prefer using over an explicit Dispose call because the dialog is then released on Cancel and on exceptions too.

The sibling grid dialog has the same browse handler, so it gets the same wrapping. The manager's ServiceController uses and AskFolder follow the same pattern, so they change alongside. A test probably can't easily check disposal. It can check that Cancel leaves the cell unchanged and that OK still sets column 1.